When the GAM check finds no GAM tables, it reports ">>GAM_TABLES_DO_NOT_EXIST" and then ">>SUCCESS", but the exception that caused this is thrown away. Operators cannot tell a missing table from some other failure. The underlying error message should appear on standard error, and a test should confirm it.

Today the catch blocks in the GAM check programs only emit ">>GAM_TABLES_DO_NOT_EXIST" and fall through to ">>SUCCESS". In the GeneXus variant the exception is not even bound to a variable. Any failure in the query, whether it is a missing SysPar table, a permissions problem or a syntax issue, looks the same on stdout. I want to keep stdout exactly as it is, because callers parse those status lines. I will write the exception's Message to Console.Error instead. I'll do this in all three places (Oracle, MySQL, GeneXus), so every backend behaves the same.

In the test, Gam.Run returns a tuple whose Item3 is probably stderr. For the "soldetix_notable" case I'll keep the exact stdout assertion. I'll add a Contains check for "SysPar' doesn't exist" on Item3, which matches MySQL's wording for a missing table. A substring check keeps the test stable even if the database name prefix in the message changes.